StableHash in RaincoatMod is hard to read. Its two accumulators are named num and i, even though i is not a loop index. It also carries redundant (int) casts on the characters. Readers have to work out which accumulator takes which character positions. I want the names to say what each one holds, with the doc comment matching. The hash values it returns must stay exactly the same.

StableHash runs two djb2-style accumulators, both seeded with 5381, and steps through the string two characters at a time. The one called num takes the characters at even indices and the one called i takes those at odd indices. Each step computes (x << 5) + x and then XORs in the character; + binds tighter than ^. The loop stops at the string's end or at a '\0'. After an odd-length string's last character it breaks early, so str[j + 1] is never read. The result is num + i * 1566083941, and int overflow wraps. The name i is misleading next to the real loop index j. I'm renaming the accumulators to evenHash and oddHash and updating the summary text so it uses the same names.

I'm also dropping the (int) casts. A char promotes to int implicitly in the XOR, so the computed value is identical. I'm leaving the precedence alone rather than adding parentheses or reordering, because any change to evaluation would change the hashes that callers depend on. A test should pin the outputs: the empty string, "a", "ab", an odd-length string, and a string with an embedded '\0' should all give the same integers as before.